Column export writes three kinds of wrong data. The count on the first line of Columns-1.txt counts every column on the level, even one without a solid of positive volume. Such a column writes no record, so the header disagrees with the records below it. The shape code for column nodes in Nodes.txt is swapped: circular columns get the rectangular code and rectangular columns get the circular one. Point loads on column end nodes come out ten times too large for the solver's units. The exported files should agree with each other and with the solver's conventions.

In the first pass over the columns, `columnsCounter` goes up as soon as a column's Top Level matches, before its geometry is read. Records are then produced only inside the loop over geometry objects, for each `Solid` whose `Volume > 0`. A column whose geometry has no such solid therefore adds to the header written by `file.WriteLine(columnsCounter)` but adds no record. A column that yields more than one qualifying solid adds one to the count but several records. The nearby comment already says one record follows per column solid with positive volume, so the header should count the same thing.

The cleanest fix is to raise the counter at the same point where a record is produced: just inside the `geomsolid.Volume > 0` branch. I could instead filter columns up front with a separate check for whether they have a solid. That would repeat the geometry walk and could still drift from what the second pass actually writes. Moving the increment keeps one condition governing both the count and the records. I will reword the header comment so it says it counts column solids with positive volume. One case still needs a look: the `as Solid` cast gives null for a non-solid geometry object, and `geomsolid.Volume` is read straight after. I should check that the surrounding code already guards against that before relying on the counter's new position.

The third argument of `Str.Node` in the second pass is a shape code. The circular branch, which builds the centre-plus-radius pair, currently passes 1. The rectangular branch, which passes the corner list `lsofpos`, passes 0. Whatever reads Nodes.txt treats these the other way round, so the two values need swapping: 0 for circular and 1 for rectangular. I will only swap the literals and will not introduce a named constant. The rest of the record, including the length in metres from `curve.ApproximateLength * 0.3048`, stays as it is.

Point loads on the top and bottom nodes are built as `Str.PointLoadCase(p.ForceVector / 3280.08398, ...)`. This appears four times: twice for `bottomnode`/`topnode` and twice for `bottomnode2`/`topnode2`. The divisor is ten times too small for the force unit the solver expects, so every exported force is ten times too large. I will change all four places to 32800.8398 together, because the paths differ only in which nodes they attach to. The `MomentVector` is passed through unchanged, and I am leaving it that way. The raw `p` still goes into `PLList` unscaled.

Other expectations move with this. The existing Nodes.txt assertions encode the old shape codes, so the flag values there flip. That applies both in the multi-floor test and in the stacked-column case on Floor_ID_16. Any assertion on point-load values would also shift by a factor of ten, so I will check whether any test fixture carries point loads on column nodes.

A new test should add to the rules model a column that has no positive-volume solid, on the same level as a real column. It should then assert that the first line of Columns-1.txt for that floor is "1" and not "2". That fixes the rule that the header follows the written records and not the matched columns.